The 401 rejection written by the HttpContext helper builds its own JSON body, separate from the one InnerApiSignCheckAttribute returns. The two rejection paths should send the same response body, so clients see one consistent message and its wording is kept in one place.

Right now the helper sets the status to 401 and the content type to JSON with utf-8. It then builds a new MessageModel<string> with Code401, success false and the msg "非法访问", and serializes it with ToJsonString on every call. InnerApiSignCheckAttribute already prepares a rejection string once, in its static constructor, as _ResponseContent. Keeping two copies lets them drift apart. I would rather reuse the attribute's string than copy the model construction into a shared helper. It is built once and is probably already the same payload.

The field is private, so I make it internal and import the Attributes namespace here. Internal only works if this helper sits in the same assembly as the attribute, which I still need to confirm. The status code and content type stay as they are. A test should assert that the helper's body matches the attribute's rejection body exactly, and that the 401 status and JSON content type are unchanged.